Friends behave wrongly in three ways. Signed in with Google Play, the game treats the player as having friends, but that network only has leaderboards. Gifts that arrive during a level are queued and then never shown unless a later poll brings more. When a gift popup opens, the list it receives still holds that same gift. All three should work correctly.

`IsFriendsSupported` returns `SocialNetwork.IsSignedIn`, so it is true for any network. Google Play (`PartnerKind.GooglePlus`) has no friends, so friend UI and requests would run for nothing there. I add a check that `SocialNetwork.network` is not GooglePlus's name, and document why.

In `OnPoll`, `Integration.ShowGiftsAndBonusesPopup()` sits inside the block that handles new gifts. It probably runs only when the reply carries some. Gifts queued while a level was running then wait until another gift comes. I move the call out of that block and run it whenever `currentGifts` is not empty. Each poll then shows whatever is waiting, and an empty queue opens no popup.

In `ShowNextGift`, `GuiBase.GiftResponsePopups(gift, currentGifts, ShowNextGift)` is called before the gift leaves the list. The popup therefore sees the shown gift among the remaining ones. If the callback fires at once, it could also pick the same gift again. Removing it first fixes both.

A test should check three things. Signed in to Google Play, `IsFriendsSupported` is false. A gift that arrives during a level shows on the next poll with no new gift. Each gift is shown exactly once.